On the game-over screen, the "mission failed" slide, its fade, and the revive countdown's digit scale pulse are all supposed to animate linearly, but they do not. The iTween calls pass the ease option under a misspelled key, so the requested linear easing is silently ignored and the tweens fall back to iTween's default curve. These animations should use the linear easing they already ask for, so the motion and timing look as intended.

In GameOverUI, three iTween calls ask for linear easing: the MoveTo that slides missionFailedUI up to y 50 over 1 second, the ValueTo that runs from 0 to 1 over 1.5 seconds and drives OnMissionFailed and then OnMissionFailedEnd, and the ValueTo in the countdown that drives OnDigitScaleChange over 1 second. Each passes the ease type under the key "essetype". iTween reads its options from the hash by exact key name, so it probably never finds this one, and each tween runs on its default ease instead. Nothing errors, which is why the bug has gone unnoticed.

The fix is to spell the key "easetype" in all three calls. Every other argument stays as it is: time, from/to, the callbacks, and "ignoretimescale" true. I could remove the option altogether, but the intent is clearly linear, and keeping the option spelled correctly makes it explicit. Other code outside this file may have the same typo, so I'll search the project for "essetype" and fix every call. With linear easing, the digit scale and the fade values should rise evenly instead of following a curve. That could change how the effects look, so it needs a quick visual check. For a test, I'd check that the value OnMissionFailed receives at the midpoint of the tween is about 0.5. The slide's y position can be checked the same way, halfway between its start and end.